Several methods across the editors and other helpers assign a freshly created object to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style analyzer. The code should return the value directly, with unchanged behaviour.

In this editor, CreateControlCore builds a ButtonEdit, stores it in a local named edit, and returns it. CreateRepositoryItem does the same with a base RepositoryItem stored in item. Neither local is used for anything else. No configuration happens between creation and return, so each temporary is pure ceremony. Returning the new expressions directly gives the same objects and the same types to callers. I am keeping the comment about SetupRepositoryItem casting to RepositoryItemButtonEdit exactly as it is. This is a style-only cleanup, and changing what gets constructed is out of scope.

The same pattern exists in a sibling editor, in GetEvent, and in CreateDocumentFileName, so I am applying the same inline return there too. No behaviour changes, so no new test is needed. A build, plus the existing editor and mail-merge tests still passing, is enough to confirm it.